The battle code has accumulated throwaway locals that only get assigned and then returned or passed on once. The clearest cases are a leading-underscore `_properties` in `NewMonsterCard.InitWithId` and an `r` in the random hurt-card picker. These make the code noisier to read. I want them tidied away with no change in behaviour.

In NewMonsterCard.InitWithId, the result of gameAssetsAccessor.Value.GetMonsterCardProperties(config.cardId) goes into a local `_properties`, and the only use of that local is to assign DefaultProperties. The leading underscore reads like a field name, which is misleading for a local. Near the end of the random hurt-monster picker, `var r = hurtMonsterCards[randomedIndex]` is returned straight away. Neither temporary adds meaning, so I will assign and return the expressions directly. The order of evaluation and the values stay the same, including the early null return when there are no hurt cards and the UnityEngine.Random.Range index.

The same cleanup runs across the sibling battle classes: redundant temps, doubled semicolons, extra parentheses, and vague names like item/list2/pcs. I keep this pass to pure simplification and renames. A rename only needs to update its uses in the same method. No test should see any difference, and existing battle behaviour tests should pass unchanged.